The test for a denied settings folder edits that folder's web.config before the host starts, so it never checks what happens when access rules change while the site is already running. It should prove the running site picks up the new deny rule and that the menu link and default frame both end up empty.

Right now DeniedFolderLeavesItsMenuAndLinkWithoutDefaultFramesNothing builds the host with HostWithLink, swaps the allow-all rule for a deny-all rule in Admin/SettingsPlugin/web.config, and only then calls host.Start(). The application therefore first loads with the deny already in place, and the test never covers a rule change on a live site. To cover that, I chain Start() onto HostWithLink so the host is running inside the using block. Before editing, I assert that CommerceManager.aspx contains "Settings", which proves the plugin is visible under the original allow rule.

After the edit I rely on the running host starting the application again when the config file changes, rather than on a second Start call. That restart happens asynchronously, so I put in Thread.Sleep(3000) before the next Get, which needs System.Threading. A fixed wait is crude and could still be too short on a slow machine. The existing check that the page contains src="" then pins down that the default frame ends up empty after the reload.